The level selection and level complete test classes each carry their own identical private helper for reading a button's normal-colour alpha. Both use it to check which leaderboard scope button (Everyone or Friends) is dimmed. The check should live in one shared place that both test classes can use, so the two copies cannot drift apart. The assertions themselves should stay unchanged.

Right now LevelSelectionTests and LevelCompleteTests both declare a static Alpha(string button). Each finds the first Button in Engine.Components<Button>() whose name matches and returns colors.normalColor.a. The tests compare that value against 1f and 0.3f to tell the selected scope button from the dimmed one. The two bodies are the same. The only reason for the duplication is that nothing shared offers this lookup, so any change to how dimming is measured has to be made twice.

The Game test-driver class already holds shared helpers such as Errors and Quit, so I'll add a public static Alpha there. That needs a using for UnityEngine.UI. I'll make it static, not an instance member, because it reads global engine state through Engine.Components rather than anything tied to one Game. That matters in the level-selection test: it checks alphas after constructing a fresh Game without keeping a reference to it. Then I'll delete both private copies and call Game.Alpha at each assertion site. The lookup keeps First, so a missing button still throws as before. No new test is needed. The existing scope-persistence assertions in both classes still pin the 1f/0.3f behaviour.